Many source files in this codebase start with the same block of using directives. That block imports several CoDIA.Extension namespaces, from EDDDataTypes.Object and from the Implementation and Interfaces sub-namespaces of the DataObjects frameworks, which these files probably no longer use. The imports add noise, trigger IDE warnings and suggest dependencies that aren't there. They should go, and the files should still compile unchanged.

The header of this file is the same as that of many sibling files. It imports CoDIA.Extension.EDDDataTypes.Object and its Implementation namespace, the Implementation namespaces under Frameworks.DataObjects.DataObjects and Frameworks.EDDDataObjects.DataObjects, and Frameworks.EDDDataObjects.Interfaces. It looks like one template was copied everywhere, carrying along imports that the body probably never resolves types through. I am dropping those five directives and keeping DataTypes, the two DataObjects namespaces, Interfaces, Infrastructure and Services. Those are the ones the code seems to rely on.

The risk is a type that silently resolves only through one of the dropped namespaces, or an extension method that lives in one of them. An unused extension import does no harm. A missing one breaks method-call syntax with no obvious clue. So I want the compiler to confirm each affected file builds. I apply the same edit to the other files with this header in the same pass. Behaviour doesn't change, so no new test is needed. A clean build plus the existing suite is the check.